The code that decides whether a control is visible, usable and editable keeps its permission flags in local booleans with opaque numbered names. The same name means different things in the two methods: in one it holds visibility, in the other editability. A comment is even needed to explain why the constructor arguments look swapped. This makes the permission logic hard to review and easy to break when someone next touches it. I want these flags to have meaningful names that match across both methods, with no change at all to the permissions that come out.

The per-binding method starts with three flags named ss1, ss2 and ss3, set to false, false and true. For business-function bindings it clears ss3 when the function row or the state-function row lacks haveRight. It then sets ss1 and ss2 to true and builds ControlShowItSelf(ss1, ss3, ss2). The constructor takes (visible, using, edit), so here ss1 is visibility, ss2 is editability and ss3 is usability. The structure branch adds four more flags, bss1 to bss4. They hold AllowView from the limit row, AllowEditor from the limit row, "not isImport" and the structure's isVisible. It combines them as ss2 = bss2 && bss3 and ss1 = bss4 && bss1.

The aggregating method reuses the names ss1, ss2 and ss3, but with a different mapping. There ss1 accumulates AllowEdit, ss2 accumulates AllowVisible and ss3 accumulates AllowUsing. That is why its constructor call passes (ss2, ss3, ss1), and why a comment has to explain the order. The code is correct today, but the reader has to decode the numbering separately in each method. Anyone copying a pattern from one method into the other would quietly swap visibility and editability.

I'll rename the flags to what they mean, in both methods: allowVisible, allowEdit and allowUsing. These match the property names on ControlShowItSelf. Every constructor call can then read (allowVisible, allowUsing, allowEdit) in parameter order, and the explanatory comment about argument order can go. For the structure branch I'll use limitView, limitEdit, notImport and structVisible. notImport keeps its current polarity: it starts true and becomes false when isImport is set. I considered reordering the constructor parameters or adding named arguments instead. Reordering would touch the class and every other caller. Named arguments would still leave the numbered locals meaning different things in each method. Renaming the locals alone fixes the actual confusion and stays local to this file.

This has to be a pure rename, so I'm checking each mapping carefully. ss1→allowVisible, ss2→allowEdit and ss3→allowUsing hold in the per-binding method. In the aggregator, ss1→allowEdit, ss2→allowVisible and ss3→allowUsing hold. The new call (allowVisible, allowUsing, allowEdit) is the same as the old (ss2, ss3, ss1). The defaults stay as they are: false/false/true in the per-binding method, all true in the aggregator. The fallback of ControlShowItSelf(false, true, false) for a null per-binding result stays. The case where no structure row matches and css stays null is also left alone. I'll also keep the existing bug-free behavior where a missing limit row leaves limitView and limitEdit false.

Nothing else should need to change, since these are local variables. Callers of the two methods see the same return values. The class itself is probably untouched. I'll still look for any other place in the project that builds ControlShowItSelf with the same numbered-local pattern, so the naming stays consistent.

A test should pin the current outputs so the rename can be shown to preserve them. For a business-function binding, the result is visible and editable, and usable only when both haveRight checks pass. For a structure binding, visible needs both isVisible and AllowView, and editable needs AllowEditor with isImport not set. A missing limit row gives neither visible nor editable. For the aggregator, a control with no bindings comes back all true. A binding that yields null contributes not visible, usable, not editable. Mixed bindings AND together per flag, with no crossing between the visibility and editability results.